The pool-building loop in the cross boss rank mediator uses the names obj and obj1 for the person and union row GameObjects. This makes it hard to tell which pool each one feeds. The locals should be renamed to say what they hold, to match the clearer naming being adopted in the other rank mediators, with no change in behaviour.

The loop runs five times. Each pass adds one child of PersionTopItem_go under CrossBossPersion_go and one child of UnionTopItem_go under CrossBossUnion_go. It wraps each child in a CrossBossPersionRankItem or CrossBossUnionRankItem, hides it, and stores it in persionItemDic or unionItemDic keyed by the GameObject. The only thing telling the two objects apart is the trailing 1 in obj1, so it is easy to pass the wrong object to the wrong dictionary when editing. The city war rank mediator has the same kind of problem with gameObject and gameObject2, which also shadows the component's own gameObject property. I am fixing both in the same spirit.

I am only renaming the locals, to persionItemGo and unionItemGo. I keep the existing "Persion" spelling so the names match the view fields and item types, even though fixing the typo is tempting. The calls, the loop count of five, the SetActive(false) and the dictionary keys all stay the same, so runtime behaviour does not change. A check only needs to confirm that both pools still hold five hidden rows each, keyed correctly.